When a trace id is 32 characters or longer but its first 32 characters are not hexadecimal, converting it to a correlation GUID throws instead of degrading gracefully. Such ids should map to an empty GUID, the same way short or missing ids already do, so logging keeps working.

TraceIdToCorrelationGuid already returns Guid.Empty for null, empty, or shorter-than-32 trace ids. Otherwise it hands the first 32 characters to Guid.Parse, and the comment openly says non-hex text there makes the parse throw. A malformed trace id therefore raises an exception from a helper that only derives a correlation value for logging. I'll switch to Guid.TryParse and fall back to Guid.Empty. I prefer that to wrapping Guid.Parse in a try/catch because it matches the existing empty-on-bad-input behaviour without the cost of exceptions. Valid hex prefixes still parse to the same GUID as before. The comment needs updating too.

Another file in this namespace has the same helper with the same Guid.Parse call and a comment saying the same thing, so I'll make the same change there. A test should cover three cases. A valid 32-hex-digit id yields its GUID. A 32+ character id with non-hex characters among the first 32 returns Guid.Empty without throwing. Short ids still return Guid.Empty.